Every WCF service that the connector registers sends full exception details inside its faults, even in normal production runs. Those internal diagnostics should reach clients only while a developer is debugging the connector. Normal operation should keep exception details out of faults.

In the connector's service builder extension, the options callback passed to AddService<TService> always sets DebugBehavior.IncludeExceptionDetailInFaults to true. The comment there says this is meant for diagnostics, but nothing ties it to a diagnostic context, so every deployed connector exposes exception internals to its callers. The smallest fix that keeps the debugging value is to set the flag to Debugger.IsAttached. A configuration switch would also work, but it needs new settings plumbing. The attached debugger already marks the situation where the details are useful. The comment needs rewording to match, and the file probably needs a System.Diagnostics import.

The test for the TCP registration path should check that, for TestService, builder.Services[typeof(TestService)].DebugBehavior.IncludeExceptionDetailInFaults is false. One edge case: if someone runs the test suite under a debugger, this assertion fails. That is acceptable for normal and CI runs, but worth keeping in mind. The pipe-binding path probably goes through the same extension and could get the same check.